The SQL repository code carries clutter that hides what it actually does. There is an unused `using`, a try/catch that only rethrows around raw SQL execution, and a redundant `AsQueryable()` before pagination. Tidy this up without changing behaviour, so the data-access layer is easier to read and review.

In `SqlRepository`, the stored-procedure path wraps `_context.Database.ExecuteSqlRawAsync(command, sqlParams)` in a `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack intact, so the block does nothing and I can drop it. The paging path calls `.AsQueryable()` on the result of `_objectSet.FromSqlRaw(...)`. `FromSqlRaw` already returns an `IQueryable<TEntity>`, so `Pagination.PaginateAsync` receives the same query either way. There is also a `using CalteRel.Common;` that looks unneeded, since the file's namespace `CalteRel.Common.SqlServer` already nests under it.

The sibling repository has the same patterns: a rethrow-only catch, an `AsQueryable()`, and some single-use locals in `GetAsync`, `FindAsync` and the output-parameter return. I'll clean those the same way, and drop an unused `System.Collections.Concurrent` import elsewhere. The outer catch around pagination stays. This is meant to be a pure refactor, so existing tests should still pass unchanged. Anything worth adding would pin that output `SqlParameter`s are still returned after execution and that provider exceptions still propagate.